When assigning an access level or copying access levels fails with an error that the existing handling does not recognize, the exception is rethrown and goes unhandled. The user gets no clear feedback. Such failures should instead appear as a visible error notification carrying the exception message.

Three catch blocks examine the caught exception `ex` and handle certain cases in their if branch. Every other case lands in the else branch and is rethrown with a bare throw. Two of these blocks cover assigning an access level and one covers copying access levels. Each is followed by a second catch (Exception ex) clause on the same try, which the rethrow cannot reach, but I have not checked what that handler does. Either way, the user probably ends up with an unhandled error or no clear message.

In the else branch I want to post the error back through the ISynchronizeInvoke resolved from ServiceContainer, using BeginInvoke. Inside that call, Toast.Toast.Error gets ex.Message plus a title that matches the operation: "Error assigning access level." for the two assign blocks and "Error copying access levels." for the copy block. Marshalling through BeginInvoke keeps the toast on the UI thread. This mirrors the existing if branches, which I still need to check use the same pattern. A test should force an unrecognized exception and assert that the toast appears with the right title and message and that nothing propagates.